The column-sort handlers on several forms, and the date fields on the object form, use the bare Left and Right calls to cut header texts and dates. Inside a form class these names probably resolve to the form's Left and Right position properties rather than the string functions, so the code does not build or bind as intended. Sorting arrows and date truncation need to work again.

In ListViewVKto1_ColumnClick, the handler takes the clicked header text, keeps everything but its last character, and reads that last character to see whether it is ▲ or ▼. It later loops over all columns and strips one trailing arrow from each header that ends in ▲ or ▼. All of this relies on Left and Right meaning the Visual Basic string functions. In a class that inherits from Form, an unqualified Left or Right most likely resolves to the control's own integer Left and Right properties first. The call then either fails to compile or does not do what is meant. I will write Strings.Left and Strings.Right explicitly. That keeps the existing string semantics and does not change the calls' arguments. I leave Len and Space unqualified because they have no such clash.

The same pattern appears in the H5PEinUeb, H5PAnzSt, HausMStart and H5PTermigO handlers. It also appears in the ten-character date truncations on the object form. Each of those gets the same qualification so the project builds consistently. The cut of one character from the header text does not check whether that character is an arrow. With an empty header, Len minus one is negative, and the call probably throws. My change does not alter this behaviour, and it still needs a look separately. A test should click a header twice and check that the arrow toggles between ▲ and ▼. It should also check that the other headers lose their arrow, and that a stored date still gets its first ten characters.